The slot bonus outcomes for the medal PM win and the lucky bonus are tied to a hard-coded symbol value of 12 on the center reel. If the reel symbol count changes, these outcomes stop triggering or trigger on the wrong symbol. They should follow the configured reel length.

In two places the coroutines check the center cell, reelNumber[1, 2], against the literal 12. One branch shows the "WIN!" text with pm_medalWin. The other shows the lucky logo through texture_lc. The class already has slotLength, and these branches probably mean "the last symbol on the reel," with 12 only being true for one reel size. Comparing against slotLength keeps the special symbol tied to the reel configuration, so resizing the reel does not silently break these bonuses. A separate named constant would only be another value to keep in sync.

I still need to confirm that the last symbol index really equals slotLength, not slotLength - 1, given how reelNumber is filled. An off-by-one there would make these branches impossible to reach. A test should set a non-default slotLength and put that value in reelNumber[1, 2]. It should check that both the medal PM branch and the lucky branch fire, and that neighboring values fall through to the other branches.